Preview data that is malformed JSON makes the preview handler throw from deserialization instead of failing gracefully. A preview with no sections is also rejected when it should not be. Bad data should be logged, including the raw payload, and skipped without crashing.

At the moment the handler passes strPreviewData straight to JsonConvert.DeserializeObject<PreviewEntry>. If the string is not valid JSON, or does not match the shape of PreviewEntry, the exception escapes from this method. It probably reaches whatever loop or callback invoked it. The null check that follows also treats a missing entry.sections as an error and returns. That means previews which legitimately carry no sections get dropped.

I'll wrap only the deserialization in a try/catch on Exception and keep everything else outside it. In the catch I log the exception and the raw data prefixed with "DATA:", because the payload is the thing needed to diagnose the failure, and then return early. The later check becomes entry == null only. The downstream code that touches entry.sections still needs a look to confirm it copes with null. The existing log message still mentions entry.section, so it is now slightly misleading. Tests should cover invalid JSON (logged, method returns, no throw), the literal "null" (hits the null branch), and a valid entry without sections (proceeds).